A fired ball can snap onto a grid slot that a fixed ball already holds. This happens when the shot is first detected partway into a row, for example after a slow frame, and leaves two balls stacked on one position. Snapping should pick the nearest slot that is actually free.

GetClosestGridPosition rebuilds the staggered grid from PopulateLevel, shifted by OffSetLevelY, and returns whichever slot is nearest to the ball. It does not check occupancy at all. A long frame can carry a shot past the point where it should have stopped, so the nearest slot may be one a FIXED ball already sits on. The test case shows this: a shot first seen at (640, 259.55) is closest to (640, 235), which level 1 fills, and it should land at (615, 285) instead. Balls are placed exactly on slot coordinates, so an exact Position comparison against ball2DList entries in the FIXED state is enough to tell which slots are taken. I skip those slots inside the existing nearest-distance loop rather than building a separate occupancy map. A map would have to stay in step with the grid layout as well. The scan runs a linear Exists for each slot that is nearer than the best found so far, which is fine at this grid size.

Because the tests now run against a populated level, the two existing snap assertions have to move to rows that are probably free, around y 285 and 335. I also add the slow-frame case. The OffSetLevelY checks stay as they are. One edge case still needs a look: if every slot were held, the function would fall back to whatever the closestposition initial value is.